Each feature raises pending device updates under its own PendingUpdateTypes member. Some are completion markers (SessionComplete, EventSessions) and others are action-flavoured (AddDefaultTool, EmployeeUpdated), so one kind of data has several names. Each kind of data should have a single update type, so producers stay consistent.

In this service-interface path the code runs the EventLogGuiUpdater and then writes a pending record through PendingUpdateDb.UpdateForDevice. The record is typed PendingUpdateTypes.SessionComplete, keyed on eventInfo.SessionID.Value, timed with log.EventTime, and scoped to mInfo.EventInfo.DeviceLocationId. The device-side path that ends a session writes PendingUpdateTypes.EventSessions for the same session id. So one entity travels under two type names. Whatever consumes pending updates probably has to handle both, and a new producer could easily pick the wrong one.

I'm switching both session producers to a single Session type rather than keeping SessionComplete and mapping EventSessions onto it. The "complete" or "event" distinction doesn't seem to change what gets resent, though the consumer still needs a look to confirm it doesn't branch on the old names. The same cleanup goes across the other producers: Parameters, Customizations, Employee, Location, DefaultTool, MasterTool and KitToolChange. GetMaxLocalId for default and master tools must use the new types, or local id allocation could collide. Records already stored under the old values may need migrating. Tests should check that both session paths queue a Session update with the right id, time and location.